When the parser caches a class or method, a missing type comes out in two different ways. A class with no extends or within clause, or a function with no return type, ends up with null. A config modifier written without a name ends up with an empty string. Code that reads these cached names has to guard against both, and any place that forgets the null case can fail. A missing type or name should always read as an empty string, so that consumers can handle one representation.

Today GetTypeText returns null for a null tree, and its default branch passes tree.Text through unchanged, which can also be null. The callers try to make up for this one at a time. The config name is computed as empty when the config modifier has no child, and the method's return type is computed as null when returns has no child. extends and within get no guard at all and go straight into UcCachedClass as null. So UcCachedClass and UcCachedMethod receive a mix of null and empty for the same meaning, "nothing written".

I want to fix this at the source. GetTypeText will return string.Empty for a null tree and use tree.Text ?? string.Empty in the default branch. With that in place, the ChildCount guards at the call sites can go. They can go because CommonTree.GetChild returns null when the index is out of range rather than throwing, as I understand the ANTLR runtime. Calling GetChild(0) on an empty config or returns node then yields null, and GetTypeText turns that into an empty string. I should confirm that GetChild behaviour before dropping the guards. The config case keeps its outer null check, because null there still means "no config modifier at all", which differs from "config without a name".

The change touches more than this file. Anything that tests the cached class's extends or within, or a method's return type, against null probably needs to check for empty instead. That includes things like walking the superclass chain or deciding whether a function returns a value, so those call sites need a look. Tests should pin down several cases. A class with no extends or within should yield empty strings. A bare config modifier should give an empty config name, while a class with no config at all keeps null. A function with no return type should give an empty return type, not null.